Code across the data-access layer and its callers refers to the two statement kinds of the shared SQL statement enum by many different names, such as SELECT, Get, UPDATE and SELECT_UPDATE. The enum only defines Select and Update, so those callers don't compile. Every one of those spellings should resolve to the existing select or update behaviour.

Today the enum `SqlEnum` has exactly two members: `Select = 0` and `Update = 1`. The DA classes switch on `SqlEnum.Select` and `SqlEnum.Update`. Callers and other DA code use spellings like `SqlEnum.SELECT`, `Common.SqlEnum.UPDATE`, `SqlEnum.Get` and `SELECT_FOR_UPDATE`, so they fail to build. I could rename every call site, but there are many of them spread over files I would rather not churn. So I am adding alias members that are assigned to `Select` or `Update`. Each alias has the same underlying value, and `case SqlEnum.Select` therefore matches `SqlEnum.Get` as well. I will probably need to check each name against its meaning, because `SELECT_FOR_UPDATE` and `SELECT_UPDATE` belong on the update side.

There is a side effect. Because aliases share values, `ToString()` on an aliased value returns one of the names for that value, and which one is not specified. I still need to check that nothing persists or compares the enum's name text. A test should assert that `SqlEnum.SELECT` and `Get` equal `Select`, and that `UPDATE` and `SELECT_UPDATE` equal `Update`.